The ward media responder still imports several namespaces from the older call-interface, WM service, system-manage, centralise-manage, initialization and behind-code logic layers. The project is moving these lookups into the common service layer. The responder should build against that layer alone, so the retired namespaces can go away without breaking it.

This responder's using block pulls in RendaDex.Media.CallInterface.WM, Service.WM, Service.SystemManage, Service.CentraliseManage, Model.DB.Initialization, Model.DB.SystemManage and Web.BehindCode.Logic. The ward service in RendaDex.Media.Service is gaining ward paging, department-by-ward, spare-bed and ward-list lookups that are filtered by the user's ward rights. The responder probably only needs that service plus the DB, WM and Web models. So I am dropping those imports rather than keeping them as aliases. Sibling responders are shedding their stale Model.DB.SC and Basic imports in the same way, and the services are switching from Media.Constant to RendaDex.Media.Constant.

I still need to confirm that nothing in this file's body resolves a type through the dropped namespaces. The compiler will show it, and I would fix any call to go through the common service. A test should check that ward and department results still honour the user's rights, including the "all" right.